The generic Set<T> in BitSetHelpers can turn a T into an int through EnumToInt, but it cannot turn a stored int index back into a T. Enumerating or reading a set of enums or other integral value types needs that reverse conversion so callers get typed elements back.

Right now Set<T> goes only one way. EnumToInt calls Convert.ToInt32 on the boxed value, and nothing in the class maps an int back to T. Any code that walks the bits and hands out elements therefore has no typed way to produce them. I'm adding the inverse as private static helpers. For enums, Enum.ToObject(typeof(T), a) is the right call, because Convert.ChangeType on an int does not yield an enum type. For other integral structs, Convert.ChangeType(a, typeof(T)) is enough. I'm also adding a generic ValueConverter<TIn, TOut> delegate at the BitSetHelpers level so the class can choose one converter per T and cache it, instead of branching on every element. The several IntToValueN variants have the same body for now; they are probably placeholders to be specialised by size.

Other code, probably the enumerator or indexer, still has to pick and call the right converter. That call site needs a check. Tests should pin down a round trip: EnumToInt followed by the back conversion returns the same value, for an enum and for a plain integral type. They should also cover that an out-of-range int raises the usual overflow from Convert.ChangeType.